When a character's mouth uses a renderer with more than one material, changing the expression (big smile, frowns, open, smiles) only moves the texture on the first material. The other materials keep showing the previous mouth, so the face looks mismatched. Separately, the character's gender-dependent state is not refreshed when the character's data is applied and saved, or when its appearance is refreshed during start-up. It can stay out of step with the character actually shown. Every mouth material should show the same expression, and gender should always match the current character.

In the mouth block, after MouthSelect(charMouth), the code loops over mouthRenderer.materials. For each material it checks the active flag (_bigSmile, _frownFront, _frownSide, _open, _smileFront, _smileSide). If currMouth differs from the target type, it sets mainTextureOffset and assigns currMouth. The trouble is that the assignment happens inside the loop. On the first material, currMouth becomes the new type. From then on the inequality check is false for every later material, so only materials[0] ever gets its offset changed. With a single material this works. With several, the rest stay on the old expression.

The fix I want is to read currMouth once into a local, lastMouth, before the loop and compare against that in every branch. Every material then sees the same "did it change" answer, and currMouth still ends up as the new type. I considered moving the currMouth assignment after the loop. That would mean restructuring each branch to compute a target first. A snapshot is the smallest change and keeps the existing branch shape. Leaving currMouth unchanged when nothing changed still skips the redundant writes, which is what the check was for. If none of the flags is set, nothing happens, as before.

For gender, I'll call UpdateGender() in two places. One is just before SaveCharacterData() at the end of the method that applies the character data. The other is right after the setup block and before the startGame check that ends the start-up phase. That way gender is recomputed whenever the character is rebuilt, and the saved data and the start-up view see the current value. I still need to check that UpdateGender is cheap and has no side effects that would be wrong to repeat. I also need to check that it doesn't depend on anything initialised later in the startGame branch.

A test should use a mouth with at least two materials. It should switch the expression and assert that every material's mainTextureOffset equals the expected offset, not just the first. Switching back should also update all of them. Another check should change the character and assert that the gender-dependent state matches after both the save path and start-up. It should also assert that Engine.Errors stays empty.